When GetTariffsList fails partway, for example when a RoundTo value is too large for a short, it logs the error and quietly returns whatever rows it has read, possibly none. Callers cannot tell a real empty result from a failed read. They should get the error instead, so that broken data or a failed query is not shown as a valid but incomplete tariff list.

Right now GetTariffsList wraps its reading in a try/catch. The catch only calls Logger.Error and then falls through to return tariffsList. Any exception therefore ends the loop early and gives back a partial list. One example is Convert.ToInt16 on RoundTo when the value is outside -32768..32767. Another is a bad cast on CurrencyID or Tarif. The same happens if the connection or the query fails. The doc comment and the inline comment near RoundTo both describe this swallowing as intended. So they have to change along with the behaviour.

I'll keep the log call and add a bare throw after it. The error is still recorded here, and the original exception type and stack trace reach the caller. I don't want to wrap it or return null. Callers that enumerate the result would hit a null reference, and null still hides the cause. Null filters keep passing through unchanged. Callers probably need a look to see whether they expected an empty list on failure. A test should feed an out-of-range RoundTo and assert that an exception comes out, where today a short list is returned.